The download helpers for countries, cities, districts, district details and prayer times each carry their own hard-coded copy of the full service address, which differs only in the query. Moving the service to another host or path today means editing five string literals by hand, and missing one quietly breaks that lookup. The service address should be defined in one place, so that every lookup builds its URL from that single value and cannot drift from the others.

Right now GetUlkeArray, GetSehirArray, GetIlceArray, GetIlceBilgi and GetVakitBilgi each build their URL from a complete literal of the endpoint. After it they append "?q=" with ulke, sehir, ilce, detay or vakit, and except for the country list they add "&v=" and the numeric code. The literals are otherwise the same, so the duplication is the whole problem. Each call then goes through DownloadString and parses the content the same way. None of that logic needs to change.

I want a single baseURL value holding the endpoint without the query string. Each method then becomes baseURL plus its own query fragment. I am leaving the "?q=" part in each method rather than putting it into the base or adding a URL-builder helper. That keeps the edit mechanical and the query text easy to read at each call site, and it avoids any change in behaviour. The one thing to get right is that baseURL must not end with "?" or "/", or the URLs will double up. It should hold exactly what the old literals had before the query. I also need to check that baseURL is declared where these static methods can reach it. It should probably be a static or const member of the same class, and I should make sure nothing else in the file still uses the old literal.

Alongside this, the activity code stops comparing ilceKodu against a bare -2 and uses IlceBilgi.OtomatikIlceKodu for the automatic-location entry, which is the same kind of cleanup. A test should pin down that each of the five methods asks for exactly the same URL string as before, for a sample code, with the query names and "&v=" parameter unchanged.